The intro screen script and the GUI code around it are full of misspelled names: a "textTorender" parameter, an "initTextes" method, a "gameManger" local, and the game manager's "cacheIntersitialIfNeeded" method. Similar slips appear in other GUI and shop classes, such as "Croshair", "Resetart", "Externall" and "Toobar". They make the code harder to search and read, and they spread as people copy the wrong spelling. Please correct these identifiers to proper English throughout the project, with no change to how the intro, race screens or shop behave.

The intro script has two renderLabelWithShadow overloads. One is on the nested text class and uses normalRect and shadowRect with a fading alpha. The other is the protected one that draws with a fixed 3 px offset. Both take a parameter named textTorender. The setup code calls a private initTextes to fill the texts ArrayList. initInApp looks up "GameManager" into a local called gameManger, then calls initInAppPurchases and cacheIntersitialIfNeeded on its GameManagerScript. None of this is wrong at runtime. The names are simply misspelled, and the same misspellings repeat across the project, which is why I want to fix them in one pass.

Most of these renames are local to this file. I rename the parameter in both overloads together with every use in the GUI.Label calls. I rename the local to gameManager, and I change initTextes to initTexts at its definition and at its single call site in setup. Since these are parameters, locals and a private method, nothing outside the file can depend on them through the compiler. The one exception is cacheIntersitialIfNeeded, which is public on GameManagerScript. I rename it to cacheInterstitialIfNeeded there and update every caller: this file and EIGRaceGUI's onRaceStart and showRaceEndInfo. The same applies to the other names I am correcting in other files: showControllerCrosshair, checkExternalPress, checkToolbarClicked, handleRestartRace and handleInAppPurchaseMenuShow. Each definition and its callers have to move together, or the build breaks.

I could keep the old names as thin forwarding wrappers for compatibility. But everything here is game code inside one project, not a published API, so wrappers would only keep the misspellings alive. The real risk in Unity is string-based lookup. Invoke, SendMessage or inspector-wired events that name a method by string would fail quietly after a rename, not at compile time. I still need to search the project and scenes for the old names as strings, especially initTextes and cacheIntersitialIfNeeded. Some comments and fields, such as the doc comment on the interstitial method and hasIntersistialAdvert, keep their current spelling for now. They are cosmetic and can be tidied separately.

For verification, the project has to compile cleanly with no remaining references to the old identifiers. Behaviour should be unchanged. The intro texts still fade in and out with their shadow. In-app purchases still initialise from initInApp. The race start and end paths still reach cacheInterstitialIfNeeded. A quick play-through of the intro, a race and the shop paging and toolbar confirms that no string-bound call was missed.